Each test class rebuilds its scenes with its own private copies of the same helpers: the inactive prefab holder, creating child and prefab objects, attaching sounds, the dialog box and message prefabs, clicking a named button, and reaching the level properties. The copies have already drifted in small ways, such as clip lengths, whether children are placed at the parent's origin, and which message fade values are set. The level tests should build their scenes from the shared scene-building helpers the other test files use, so a fix to a helper applies everywhere. The tests must behave exactly as they do now.

The level test class keeps its own static `_prefabs` holder and private versions of `Prefab`, `Child<T>`, `Sound<T>`, `Click`, `Level` and `DialogPrefab`. `BuildScene` assembles the message prefab inline: a `UIMessageHandler` on a "Message" object, and a "Text" child with a `TweenAlpha` at duration 0.5, left disabled, plus a `UILabel`. The menu and store test classes hold near-identical copies that differ in detail. The menu copy of `Prefab` does not reset `localPosition`. The store copy makes its holder lazily and keeps it across loads. The menu message fade also sets `from` and `to`. That drift is the real problem, so the fix is to use one shared set of helpers rather than tidy each copy separately.

The shared setup class `TestWorld` is the natural home, and the other test files are moving their helpers there too. It now has a public static `Prefabs` holder, `Inactive`, `Child`/`Child<T>`, `Prefab`, `Sound<T>`, `Sound`, `DialogPrefab`, a message prefab builder and `Level`. With `using static TestWorld` the level tests can drop their private copies and call these names unchanged. `BuildScene` sets `Prefabs = Inactive("Prefabs")` itself, so each scene starts with a fresh holder instead of relying on `Prefab`'s lazy creation. The audio object comes from the existing `Add<AudioSource>("Audio")` helper.

I have to keep the existing behaviour. The old level `Prefab` put each child at the parent's local origin, and the shared `Child` does the same unless `atWorldOrigin` is set, so the default is right. The old level `Sound<T>` used a 0.2-second clip, and the shared `Sound<T>` defaults to 0.2 with `playOnAwake` true, so the player's kill sound keeps its length. The shared `DialogPrefab` defaults to a 0.1-second click, while this file's dialog used 0.2. I'll pass 0.2 explicitly so any timing that waits on the dialog sound stays the same. For the message prefab I call the shared builder with no argument, which should match the old level setup. The menu file passes 0 to the same builder, so I still need to check what that parameter controls and that the default gives a 0.5-second fade, disabled until shown.

Clicking changes shape. The shared `Click` probably takes a component rather than a `GameObject`, and searches its object's children for the named `UIButton`. So the calls pass the loading handler, the `UIDialogBoxHandler` or the `PauseBarUI` directly, and the save-me screen, which is a `GameObject`, passes its `transform`. In the pause bar test the local `bar` becomes a `PauseBarUI`, which also removes the `.gameObject` hops. The local `Button` helper stays, since the save-me prefab still uses it and its shape is specific to this file.

One edge case is that `Prefabs` is now shared static state across test classes. A class that never assigns it gets whatever the last scene left, or a new holder when Unity reports the old one as destroyed, since `Prefab` checks `!Prefabs` rather than a plain null. Assigning it at the top of `BuildScene` avoids stale parents. The death and respawn effect prefabs now hang under `Prefabs` instead of `_prefabs`, which is the same object in effect.

No new test is needed. The existing level tests are the check. The save-me flow, with its scarab shortage dialog, elixir, advert and restart confirmation, the pause bar's settings, restart and world-map quit, and starting a loaded level must all pass unchanged. These tests exercise the dialog buttons, the click routing through components and the message prefab.